The score sheet form has tests for entering and scoring results, but several of its everyday controls have none. Reopening a heat that was closed without results, the rule that only one heat is open at a time, sorting a closed heat, deleting all results, and moving between sessions and heats with buttons and keys can all break unnoticed. I want tests that drive the form the way an official would: clicking, answering the confirmation dialogs and pressing keys. Each test should check what the screen shows and what is saved to the competition file.

The test class already has the pieces I need: StartProgram, OpenTestComp, OssTests.OpenScoreSheets, FillRace, CloseHeat, Show, Box, LineTexts, Values, ReadFile, and WithDialogs with Captions. WithDialogs takes an optional handler for each dialog that pops up. So far the tests cover filling and closing races. The heat-level actions and navigation run through the same form, but nothing checks them. I am adding four tests at the end of the class, plus a few small private helpers.

Sorting and deleting all ask the user to type a confirmation word, and a plain click only records dialog captions. So I write ClickAndWrite. It clicks the button and, in each dialog, finds the first TextBox among AllControls and sets its text. The handler returns False, the same value the existing handlers return. That lets the test type "SORT" or "YES", and also a wrong word such as "No!" to show that only the exact word deletes. I also add Heading, which reads the first Label in pnl_FormDataInfo, so navigation checks read like the screen, for example "Session 1, Heat 2" or "A-Final".

Keyboard handling is the harder part. OnKeyDown is protected on Control. Rather than build a test subclass of the form or send real window messages, I get the MethodInfo once through reflection and call it with a KeyEventArgs, either on the form or on a specific session button. This avoids focus and timing problems in a headless run, and it reaches the same handler code. With it I check several things. Right arrow on session button "1" moves to session 2. PageUp hides pnl_FormCtrl and PageDown shows it again. F1 raises a dialog captioned "ZalvaRel". F5 raises "View Results" after race 1 has been filled.

For reopening, I close heat 1.1 with no results and expect the caption "Heat will be Closed (1,1)". Then I open 1.2 and expect no dialog, a visible close button, and editable boxes. Going back to 1.1 and trying to open it must give "Open not Possible". Once 1.2 is closed empty as well, 1.1 opens again and the green label reads "Heat is open". The file must then say Active and NotOpenedYet for the two heats, and race 1 must be Open. The edge case I care about is that closing an empty heat really frees the one-open-heat slot.

For sorting, I fill five races with positions 1 to 4, close the heat, expecting "Closing this Heat", and sort with "SORT", expecting "Sorting this Heat". Lines should then run Finland, Denmark, Sweden, Norway, and the first line should carry Finland's full running totals. The sort button must become disabled. The file must hold ClosedSorted, draws u4 to u1 and positions 1 to 4, which shows the sort is saved and not just drawn on screen.

For delete all, the wrong word must leave results in place. "YES" must hide everything in the info panel. After closing and reopening the sheets, heat 1 must show "Norway Norway" with editable boxes, every result, total and position in the file must be empty, race 1 must be Open and race 2 NotOpenedYet. I close the old form and call Pump before reopening, so the new window does not pick up stale state.